The shared helper class `galvaVia` in `CommonFunctions` mixes two unrelated kinds of helper behind one unclear name. One kind walks the WPF visual tree to set a property on a named control. The other does instrument math: amplitude to high/low level, noise level to voltage, voltage to percentage, amplitude limit checks, and driver error text. Callers in the touch UI cannot tell from the name what a call does. We want the visual-tree helpers and the signal/error helpers grouped separately under descriptive names, with every caller updated and no change in runtime behaviour.

Today windows and panels across the touch UI reach into `galvaVia` for two very different jobs. In this window, `SetValueByNameControl` is called with the window, a control type (`CommandBar` or `Settings`), a property name (`IsEnabled`), a key property (`Name`), a value, and the target's name. Its boolean result decides whether `CmdB.Opacity` drops to 0.5 or returns to 1. The same class also supplies `AmplitudeToHighLowLevel`, which fills the TBD_00/TBD_10 fields when a label shows the voltage format. Other files call it for `NoiseLevelPercentageToVoltage`, `VoltageToPercentageConversion`, `HighLowLevelToAmplitude`, `CheckAmplitudeLimit` and `GetErrorDescription`. A reader cannot guess any of that from the class name.

The fix is a split by concern. The tree-walking helper moves to `CommonFunctions.UtilsVisualTree`. The waveform conversions and the error description move to `clsUtility`, next to the other instrument-side code the UI already talks to through `clsHWInterface`. I considered keeping `galvaVia` as a thin forwarding facade, but that keeps the confusing name alive. The only benefit would be fewer edited call sites, and the edits are mechanical. So I update every caller directly.

The signatures must stay exactly as they are. `SetValueByNameControl` keeps its parameter order, its `object` value argument and its boolean return. In this file the return value gates the opacity change, so if the method starts returning something else, the command bar would look enabled while actually disabled, or the reverse. The callers in `StoryCloseKey_Completed`, `StoryCloseViewPopUp_Completed`, `StoryOpenViewPopUp_Completed`, `StoryOpenExplorerF_Completed`, `SetPanelSelectionButtons` and the explorer close path all rely on that. The label-change handlers elsewhere pass `Label.Parent` as the root, so the helper must still accept a non-window starting element. `AmplitudeToHighLowLevel` keeps its `out` parameters and its argument order (shape, amplitude, offset, Vocm). `CheckAmplitudeLimit` must keep clamping against the high and low limits exactly as before.

On naming and scope: in this file the visual-tree calls are written fully qualified as `CommonFunctions.UtilsVisualTree`. The old `AmplitudeToHighLowLevel` call used bare `galvaVia`, which suggests a using directive for `CommonFunctions`. The new calls use bare `clsUtility`, so I still need to confirm the using directives in each touched file resolve it. If `clsUtility` already exists, I need to check it has no methods with colliding names or overloads that would make these calls ambiguous. Then I search the whole solution for every remaining `galvaVia` reference, including the files not open right now, and remove the old class once nothing points at it.

Edge cases are mostly about exact equivalence. The noise path converts percentage to voltage for display and voltage to percentage for storage, and the round trip must not drift. `VoltageToPercentageConversion` is called with 2.0 as its second argument for both output limits, and that meaning must carry over unchanged. `GetErrorDescription` is appended to message box text after a failed driver call, so it must still return the last driver error.

Tests should pin down current behaviour before the move and hold it after. For the conversions, a few shapes with known amplitude, offset and Vocm should give the same high/low levels. High/low back to amplitude should round-trip. Clamped amplitude/offset pairs should stay inside the limits. Noise percentage to voltage and back should return the input. For the visual-tree helper, a small control tree should show that a named `CommandBar` gets `IsEnabled` set and the call reports success, and that a name that matches nothing leaves the tree alone and probably reports failure. That is the case the opacity logic depends on.